The arithmetic mini-game scripts for the five-square and three-square screens, and the name-spelling screen, look up the same UI Text components over and over with GetComponent or GetComponentInChildren every time a label changes: score, operator sign, the two operands and the spelled letters. The five-square screen's Start also calls Character.GetComponent<Image>() and throws the result away. This is noisy, repeated per round, and hides which component each label really is. The labels should be referenced directly as text elements and updated the same way, with no behaviour change and no leftover dead lookups.

Today FiveSquareScript sets every label through a lookup. Score goes through ScoreTextFill.GetComponentInChildren<Text>(), and PlusMinusText, num1Text and num2Text go through GetComponent<Text>(). It does this both in Start and again in the per-round code after numPlays++. Start also ends with Character.GetComponent<Image>(), whose result is discarded, so it does nothing. The fields are probably declared loosely, likely as GameObject, which is why each write needs a lookup. ThreeSquareScript and insertNameScript follow the same pattern, so I'm changing them together.

My plan is to declare these fields as Text and write .text directly. I'll delete the stray Character lookup. The alternative of caching the lookup once in Start would keep the misleading field types and add extra fields, so typing the fields honestly is cleaner. I'm leaving Button1Text through Button5Text on GetComponentInChildren<Text>() for now. Their Text really lives on a child of a button, so retyping them would need a different reference in every scene. That deserves a separate look.

The main edge case comes from ScoreTextFill using GetComponentInChildren. That call also matches the object itself, so the Text might sit on the object or on a child. Once the field is typed as Text, the Inspector reference in each scene has to point at the Text component itself. Otherwise the field ends up null and the first assignment throws. Every scene using these scripts still needs a check that all retyped references are wired up. A play-mode test should pin down that, after Start and after a round advances, ScoreTextFill shows ThreeSquareScript.rightSel. It should also check that PlusMinusText shows "-" when RandomOperator is 0 and "+" otherwise, and that num1Text and num2Text show Random1 and NumInc.